The handle helpers in Module1 take pointers to struct types with opaque short names such as rp, rq, sc, gz, ha, dg, dh, di, abz and yf. Nothing in those names says which wrapped object a handle slot holds. That makes the interop code and its tests hard to read, and it is easy to cast a slot to the wrong kind of handle. The handle types should have names that say what they wrap: a Tekla database object, a drawing impl, an assembly drawing, and so on. Behaviour should stay exactly the same.

Every handle here is a pointer-sized slot that holds a GCHandle IntPtr. Init* functions allocate the GCHandle and write it into the slot. Get*/Get*FromHandle read it back and cast the Target. The pointer type on these signatures is only a tag, but right now it is a meaningless two- or three-letter name. For example, the test casts a raw Native.Block(8) slot to rp* before calling InitDatabaseObjectHandle. GetDrawingImplSlot results get cast to sc*, ha* or rq* depending on which impl the caller expects.

I'll rename the types by role. Slots holding the Tekla-side object become names like TeklaDatabaseObjectHandle, TeklaAssemblyDrawingHandle, TeklaAngleDimensionHandle and TeklaViewBaseHandle. Slots holding our impl objects become names like DatabaseObjectImplHandle, DrawingImplHandle, AssemblyDrawingImplHandle, ViewBaseImplHandle and SectionMarkBaseImplHandle. I'm keeping typed pointers rather than collapsing everything to void*, because a distinct type per role still lets the compiler flag a wrong kind of handle passed to a helper without an explicit cast. The layout and the read/write logic (*(long*)h, *(void**)handle) stay the same, so this is only a naming change.

The rename has to reach every call site: the Module1 partials, the CDrawing namespace code, and the tests in Program.Tests that cast slots directly. A missed site shows up as a compile error, which helps. Because there is no behaviour change, the existing tests are the check. ModifyDatabaseObject must still bump Revision. DeleteDrawing must return false once m_TObject is nulled. GetAssemblyId must switch from 1 to 77 after the impl handle is re-pointed. They should pass unchanged apart from the cast names.